The temperature-calculation graphs, starting with the K-constant-without-cooling graph, no longer build against the current version of the LorsaRa library. The graph base constructor, the spline-set evaluation call and the linear spline interpolation setup do not match what the library now expects. The same breakage affects the other graph classes and the cabinet scene code. The graphs must build again and return exactly the same K values for a given Ae as before.

Today the private `KConstantWithoutCoolingGraph(String name)` constructor hands the base class only a name and the `SquareMeter` unit. `Evaluate` calls `SplineSetsWithAxes.Function` with named arguments: `XAxis`, `YAxis`, `splineSetInterpolation`, `value: 1`, and identity functions for `xFunction`, `invXFunction` and `invYFunction`. Farther down, the X and Y `Axis` objects each build a `LinearSplineInterpolation` with a named `vectors:` argument. These call sites no longer line up with the library. The base constructor now takes a third argument. The parameter names these calls use have probably changed, so the named arguments fail.

My fix is the smallest one that keeps behaviour the same. I pass `null` as the new third base argument, on the assumption that this means "no extra setting" and matches what happens today. I still need to check what that parameter controls. For the spline call and `LinearSplineInterpolation`, I switch to positional arguments in the current order. I could rename the arguments to the library's new names instead, but positional calls break less if the names change again. The catch is that argument order now carries all the meaning. Swapping the three lambdas would do no harm here, because all three are identity functions, but the sibling graphs that convert square metres to square centimetres would quietly go wrong.

The same adjustments have to be made in `CConstantWithCoolingGraph` and `KConstantWithCoolingGraph`. The scene code needs its own updates: `SimpleMesher.FixedCount` takes an extra argument, and the CSG difference operation has a different name. A test should check that `Evaluate(ae)` returns the same results as before at the axis bounds and at one interior point. It should also check the same for a unit-converting sibling graph.